When numbers are turned off, the participant label on a gym lesson says "full" for any lesson that is only partly booked. For example, a lesson with one of fifteen places taken shows as full. That wrongly stops people from booking it. Only a lesson with no free spot should be labelled full.

In the converter, when numbers are hidden, the checks run in this order. A `max` of 0 gives `sportivity_lesson_empty`. A `free <= 0` gives `sportivity_lesson_full`. A `free == max` gives `sportivity_lesson_empty`. Every other case, meaning a partly booked lesson, falls through to `sportivity_lesson_full`. The comment even describes this as intended, but it is wrong for users: a lesson with spots left shows as full. The fix is to make the final fallback return the empty label and to reword the comment so only the no-free-spot case is full.

I am keeping the existing branch order rather than restructuring. The `free == max` check then becomes redundant, but it is harmless. Negative `free` still counts as full, and zero capacity still counts as empty. The UI test should pin down that a detail page with one of fifteen places taken renders "Deelnemers" followed by the empty translation.